The loading screen is missing from the player's list of menu prefabs. It therefore probably does not get the handling that the credits, roadmap, in-game menu and message boxes receive. It should be covered the same way so it works during loading like the other menu screens.

The Player code keeps a static readonly string array, MenuPrefabs. It names every menu and message-box prefab it handles: Menu_Credits, Menu_Roadmap, Menu_Ingame, the virtual keyboard, the quit and profile dialogs, and more. "LoadingScreen" is not in it, so whatever walks this list skips the loading screen. I still need to check exactly what the consumer does with each name. Adding the name to the existing list is better than special-casing the loading screen somewhere else, because this array is the one place these prefabs are enumerated. I put it first in case the consumer works through the names in order and the loading screen is needed before the others. I should confirm whether order actually matters there.

The string must match the prefab's name exactly, or the lookup will probably fail quietly. A test should show that the loading screen is picked up like the other entries and that the existing entries still behave as before.